When the file given to Load has not changed since it was last read, the early-out check is tangled into the read inside a try block, so the "nothing changed" case is hard to follow. The unchanged case should skip the read and return plainly, with behaviour otherwise the same.

Right now Load gets the file's last-write time, or 0 if the file doesn't exist, then inside a try evaluates one nested conditional. If the time equals the long stored at offset 36 of the CLCDDisplay, lines becomes null. Otherwise it is an empty array when time is 0, or the result of File.ReadAllLines. An IOException returns early, and after the try a separate null check on lines returns again. That means "unchanged" is shown by a null sentinel that only means something to a check further down, and the timestamp comparison sits inside the try block for no reason.

I'll move the comparison against the stored time ahead of the try and return straight away. The try then only covers choosing between the empty array and the real read. The outcomes stay the same: an unchanged timestamp returns without reading, a missing file returns no lines, and a read failure still returns quietly. A test should cover those three cases.